The DocumentInstanceManager class is hard to read because nearly every access to its member map is wrapped in casts. M_members is cast to BaseMap before each Put, Get, KeySet and Values call, the key set is cast again to IJCollection, and the instrument lists are cast to IJCollection before Add. These casts appear to add nothing but noise, and they tie the code to one concrete map class. Please remove them so the class calls the map and list through their declared types, while keeping its behaviour exactly as it is. The same cleanup is happening in other monitoring classes.

Today the manager stores its members in M_members. The constructor puts the scalar member under M_scalarMemberName, and AddMember puts the others. GetMember reads back by QName. GetMemberKeyIterator iterates the key set, and GetInstsMap, GetAllMasterInstruments and GetAllIndexedMembers all walk Values(). The last two skip the scalar member and add either the master instrument or the member itself to a new JArrayList held as IJList. Every one of these map calls goes through a ((BaseMap)M_members) cast, and every list Add goes through ((IJCollection)instsList).

Those casts look redundant. The type that M_members is declared with probably already exposes Put, Get, KeySet and Values, and KeySet() probably already returns something with Iterator(). IJList is presumably an IJCollection, so Add is reachable directly. Dropping the casts makes the intent clear and stops the class from assuming that M_members is always a BaseMap. With the cast, swapping the backing map for another IJMap implementation would fail at runtime.

The one thing I still need to check is that the calls bind to the same implementations once the casts are gone. If BaseMap hides any of these methods with `new`, or the interface implements them explicitly with different behaviour, removing the cast could change which code runs. I also need to confirm that the declared type of M_members really has all four members, and that KeySet()'s return type has Iterator() without the IJCollection cast. The compiler will catch a missing member, but it will not catch a hiding method. The lock in GetInstsMap, the scalar-member filtering, and the DocumentInstanceMember casts on Get and Next stay as they are, because they carry real meaning.

The related classes get the same treatment: redundant casts on BaseMap, JDate, XmlElement, Digester, string, object and NamespaceResolver go away there too. A test should pin down that behaviour is unchanged. GetMember should return the scalar member for M_scalarMemberName and added members by name. The key iterator should include every name. GetAllMasterInstruments and GetAllIndexedMembers should exclude the scalar member and return the rest.